The truncation code in the VarChar180 constructor names a local `uTF8Span`, but the value is a byte array taken from `uTF8String.Bytes`, not a span. The misleading name makes the truncation logic harder to read. The local should get a name that matches what it holds, with no change in behavior.

Right now the constructor copies `uTF8String.Bytes` into a local called `uTF8Span`. It checks `uTF8Span?.Length > MaxLength`. If the length is over, it takes `GetValidUtf8Length` and cuts to that many bytes with `AsSpan(0, validLength).ToArray()`. Otherwise it assigns the array as it is. The name says span, but the value is the array itself. The only span in the code is the one made on the fly for truncation, so a reader can easily mix the two up. I'm renaming the local to `utf8Bytes` in every place it is used. I'm not restructuring the code, because the logic is fine and only the name is wrong.

The rename has to be purely mechanical. The null-conditional comparison stays as it is, so a null array still falls through to the else branch and `Bytes` becomes null. The sibling type has the same truncation block with the same misleading name, so I'm renaming it there too to keep the two consistent. Existing tests for truncation at `MaxLength` and for null input should pass unchanged.